The debug menu's "add clan XP" action has no test coverage. I want a check that a player who has created a clan can enter an XP amount in the debug menu and see it saved on the backend clan record. Without that, a regression could slip by unnoticed.

The tools job tests drive the game through a scripted host. They use helpers such as AtMenu, RunHost, After, Record and NoException, and a shared DebugMenu step string. Other debug-menu actions are already tested this way, for example winning every campaign mission with three stars. Clan XP is not. Adding clan XP also needs a clan to exist, so the script first has to create one. It opens the clan screen from the main menu and runs the create popup with a name, "Red Foxes". After that it opens the debug menu, types 40 into inputClanXP and taps GameManagerDebugUIHandler.AddClanXP.

I am only adding a test. I could check the UI state instead, but the debug action is meant to change server data, so the stored record is the real proof. The test should confirm three things. A Dev_Util LogEventRequest goes out to GameSparks. The device record's clan.clanXP equals exactly 40. No exception appears in the log. The frame waits between steps give the clan creation time to finish before the XP request is sent.